Several helper methods in the VHelper code store a result in a local variable only to return it on the next line. This adds noise and triggers "unnecessary assignment" style warnings. These should return the expression directly, with no change in behaviour, so the code reads more cleanly.

In this file, RenderObjectVisual and the underlay helper each call RenderLinkConnector, differing in brush and flag, and put the DrawingVisual in a local named drawingVisual before returning it. ComputeQueueShare computes share as zero when total is at most zero, and otherwise as the queue-length sum over total, then returns it. None of these locals is used again, has a meaningful name, or is there for debugging. I will fold each one into a direct return. The guard and the division stay exactly as they are, so the divide-by-zero protection when total is zero or negative is unchanged. The same pattern exists in sibling VHelper classes, such as CreateHighlightVisual, ConflictBrush, IsBandwidthCalculated and the ToString overrides, so I am cleaning those up in the same pass for consistency.

The underlay brush still has to be created and frozen before the call, so that statement stays. Because every edit only inlines a local, behaviour cannot change. Existing tests should pass untouched. If any exist, a quick check that ComputeQueueShare returns zero for an empty or zero-length vehicle set is enough to pin down the guard.